Fetching every matching record without paging is only possible for tables and groups, because each of those services repeats its own copy of the same method. Every low-code CRUD service should offer an unpaged "get all" list that applies the same filter as the paged list, so other entities get it too and the copies stop drifting apart.

Today the shared CRUD base class gives only a paged list: it runs the entity's Filter over Query, applies Skip and Take, and maps the results. TableAppService and GroupAppService each add a GetAllListAsync that runs Filter over Query, loads everything and maps each item with Map. Only the input and result DTO types differ between the two. Both use members the base class already has, so the method belongs there as GetAllListAsync(TListInput). Each subclass's override of Filter still applies. Then I delete the two copies. The base file's usings for entities, EF Core and the DTO namespace also become unnecessary, probably because they move to global usings, though I still need to check that.

The Table and Group interfaces probably still declare GetAllListAsync with their concrete list DTOs. That should still bind to the inherited public method, since TListInput closes to the same type. A test should check that an unpaged call returns every row the filter matches, beyond MaxResultCount, and that each subclass's filter is respected.